The mutual fund watch window misbehaves in several ways. Data refreshes and column rebuilds can overlap and corrupt or race on the grid's data, since the data set they share gets swapped out while others are using it. If the main-thread callback hits an error, the window silently stops refreshing and nothing is logged. The Chart menu item stays disabled after it has once been turned off, even when the user is allowed to use it. Editing the label text box does not finish when the box loses focus. All four should behave correctly.

Right now ProcessFunctionAsync and the data-handling block after it both do lock (m_objDataSet). That field is not stable. ProcessFunctionAsync passes it by ref to RaiseBaseEvent, which may hand back a different instance. The column-rebuild code replaces it with m_objDataSet.Copy() and rebinds the grid, and it does so without taking any lock. Once the reference changes, two threads can lock on two different objects and both go into the section the lock was supposed to guard. The column rebuild also runs fully outside that section.

The fix is a private readonly object that exists only to be locked, m_objDataSetLock. Every place that reads or replaces the data set takes that lock, including the Copy-and-rebind block in the column rebuild. I prefer this to keeping the lock on the data set and just being careful about reassignment. The code clearly needs to reassign the data set, and a lock that changes identity cannot be relied on. One thing still needs a look: the rebuild locks on the UI thread while ProcessFunctionAsync holds the lock around RaiseBaseEvent. If that event ever marshals synchronously back to the UI thread while holding the lock, it could deadlock, so I should check that it does not.

CallBackOnMainThread ends with an empty catch (Exception). Failures vanish, and the window probably stops updating because the refresh timer is not restarted on that path. I will catch the exception and log it through CErrorLog.WriteLog with class and method names and EnumErrorLevel.SEVERE, matching the style used elsewhere. Then I will call m_objRefreshTimer.Start() so the next refresh cycle still happens. Restarting the timer after an error risks repeating the same failure each tick. I still prefer a logged, repeating error to a window that freezes with no trace.

The privilege check for the chart menu item only ever sets m_ToolStripMenuItemChart.Enabled to false. If permissions change, or the item was disabled before, it is never turned back on. Adding the else branch that sets it to true makes the state follow the check both ways. The export-excel check next to it has the same one-sided shape. That probably deserves the same treatment, but I will leave it for now.

In the designer-style setup, m_TxtBoxLabel is wired for TextChanged, KeyDown and MouseDown but not LostFocus. I will attach m_TxtBoxLabel_LostFocus. The handler has to exist in this class with an EventHandler signature, so I need to confirm it is there and that it commits or closes the edit.

Tests should cover:
- column rebuilds running during a data refresh without exceptions or mismatched tables;
- a forced exception in the callback writes a log entry and refreshing resumes;
- the Chart item toggles to match the privilege result;
- clicking away from the label box ends editing.